The routine that searches for a subdivision count giving Bezier curve segments close to a target distance gives wrong results. Each refinement step keeps adding points to the same list instead of replacing the earlier sampling, so later distance checks compare stale points. The estimate it returns does not actually change between iterations, so the search can spin or settle on the wrong value. In a separate problem, when a sampling pass keeps only its start point, the end-point snap overwrites that start point. I want the search to converge on a clean, correct set of points.

Right now the refinement loop calls barycenter3 with estimation - 1 or estimation + 1 but never stores the new value back into estimation, so every pass retries the same neighbour. barycenter3 also appends to barylist and nothing clears the list first. As a result, barylist[0] and barylist[1] still hold the first sampling's points, and ex is recomputed from stale data. The final calls that step back when oldex < ex also append onto whatever is already in the list. When ex is exactly zero, neither branch runs and nothing sets isFind, so the loop probably never ends unless something else stops it.

My fix is to decrement or increment estimation in place, clear barylist before every barycenter3 call (the two correction calls included), and add an else branch that sets isFind when ex is zero. I could instead have barycenter3 clear the list itself. But it takes the list as a parameter and appends to it, and callers may rely on that accumulating behaviour, so I'll keep the clearing at the call sites in the search.

Both sampling routines (the ptsPosition version and the A..D version) end by replacing the last kept point with the curve's end when it lies within Distance of it. If the loop kept no interior point, the last element is the start point this call just added, and the snap would erase the start. I'll record startIndex = barylist.Count before the start is added and only snap when barylist.Count - 1 > startIndex. Using the start index instead of zero means the guard still works when the list already holds earlier content. A test should check three things: a target distance that needs several adjustments settles on a stable estimation, barylist[0] stays the curve start after the search, and a curve shorter than Distance keeps its start point.